Several quiz and activity scripts keep the names of their popup panels in a field just called `array`. The name says nothing about what it holds, and the order of that list sets the indexes popups() uses. The field should be renamed everywhere to say it lists popup child names, with behaviour unchanged.

In questionScript the private `array` holds the popup child names "correct", "incorrect", "level_complete", "level_unlocked" and "match3_unlocked". The doc comment already says this order sets the indexes popups() uses. disablePopups() walks the list, caches each found object into `objects`, and deactivates it. popups() walks the same list and hides whatever child is still active. The name `array` hides that contract. The same pattern repeats in scienceQuizScript, scienceactivityScript, passageScript, knowingGhana, cardScript and probably other scripts. So I rename it to `popupNames` consistently instead of fixing one file. I also update comments that mention `array` by name, as in scienceactivityScript's summary.

This is a pure rename. The string contents and their order stay the same, so every index into `objects` still lines up. Because the field is private, no other class can reference it, and a compile check of each renamed file is the real test. A quick scene check should confirm the popups still show and hide as before. In passageScript the list is only informational, but I rename it too for consistency.